The folder tree's right-click menu works, but its wiring is confusing to maintain. The item that shows "&Edit..." is named as if it were a delete item, and the real "&Delete" item carries a trailing "1" in its name. Their click handlers follow the same misleading names. Anyone reading or changing the form code is likely to hook up the wrong action. The menu items and their handlers should be named after what they actually do. The user-visible behaviour must stay the same: Edit opens the selected folder for editing, and Delete removes it.

The tree view's context menu, tvContextMenu, holds two items. Today the first one, deleteToolStripMenuItem, has the text "&Edit...". Its handler, deleteToolStripMenuItem_Click, forwards to tvFolders_NodeMouseDoubleClick with the selected node, which is the edit path. The second one, deleteToolStripMenuItem1, has the text "&Delete". Its handler, deleteToolStripMenuItem1_Click, sends a synthetic Delete key to tvFolders_KeyUp. So the code behaves correctly, but every identifier tied to Edit says "delete". The names probably come from the designer's default naming, with the first item renamed in text only afterwards.

My fix is to rename the pieces rather than swap the behaviour. The first item becomes editToolStripMenuItem with the handler editToolStripMenuItem_Click. The second item takes the freed name deleteToolStripMenuItem and the handler deleteToolStripMenuItem_Click. Each handler keeps the body it already has: the double-click forwarding goes with edit, and the KeyUp forwarding goes with delete. I could instead just change the Text properties and leave the names alone, but that keeps the trap in place. Renaming only the "1" item would collide with the existing deleteToolStripMenuItem name. So both items move together.

Because the name deleteToolStripMenuItem is reused for a different item, I have to change everything that refers to it in one pass. That means the field declarations, the construction calls in InitializeComponent, and the Items.AddRange array. The AddRange array must still list Edit first and Delete second. The per-item designer blocks also change: Name strings, Text, Size (122, 24 for both, as now), and the Click subscriptions. If I miss one spot, a handler could quietly end up on the wrong item. That would compile fine but turn "Edit" into a delete action, which is the worst outcome here. The tvContextMenu size of 123 by 52 stays as is.

Other files may refer to these members too, most likely a .resx or another designer partial that keys on the Name strings. Any code that touches deleteToolStripMenuItem1 directly still needs a look. After the rename that name no longer exists, so such code would fail to compile. That failure is the good case. The risky case is code that uses deleteToolStripMenuItem and expects the Edit item, because it would still compile but now point at Delete. I will search the project for both names before finishing.

For testing, this is WinForms designer code, so a UI-level check fits best. Open the form and right-click a node in tvFolders. Confirm the menu shows "&Edit..." then "&Delete" in that order. Choosing Edit should open the same editor as double-clicking the node. Choosing Delete should act like pressing the Delete key on the tree. It is also worth checking the case with no selected node, since the edit handler passes tvFolders.SelectedNode through as it is. That behaviour is unchanged, but the manual check should confirm it still does not crash.